The monitoring test only checks that the startup loading time reaches Splunk. Nothing checks crash reporting. An uncaught exception should also be posted, carrying the exception name and the recent events that led up to it. That way crash reports stay useful for diagnosis.

Today the test sends a StartupLoadingEvent through EventsManager.SendEvent. It then waits with RunUntilPosted on the FormListener until a form with eventId "1000" arrives, and asserts that gameId is "31". Crash reporting, which probably goes through Unity's log callback, has no coverage. A regression there would go unnoticed.

I'll extend this same test instead of writing a new one, because it already sets up the listener and has just sent an event that should now sit in the recent-events history. After the startup check, I log an InvalidOperationException through UnityEngine.Debug.LogException, the path a real uncaught exception takes. I then wait for a post with eventId "2000". The test should assert that exceptionName contains "InvalidOperationException" and that lastEventsQueue contains "StartupLoadingEvent", so the queue must hold events sent before the crash. I use Contains rather than Equal because the exact formatting of those fields probably includes more text. The test is renamed to cover both behaviours. Whether InvalidOperationException needs a System using directive still has to be checked.